Deleting a document from the SmartBills in-tray fails today: the delete operation throws NotImplementedException, and its constructor keeps neither the document service client nor the document's id. Users need deleting an in-tray document to actually remove it at the document service and report whether that worked.

Right now DeleteTrinityDocumentBusinessOperation takes a TrinityApiClient and a Guid under the unclear names arg0 and arg1, and it throws them away. DeleteDocument then throws NotImplementedException. The in-tray's other pieces now talk to the document service through TrinityApiClient, so deletion is the part still missing. I'll store both constructor arguments in readonly fields with meaningful names. DeleteDocument will just return trinityApiClient.DeleteDocument(documentId). It should not swallow errors, since callers decide how to report a failure.

The client's delete probably returns false when the service holds no such document. I should check that, and pass the bool through unchanged rather than throwing. Unlike the query services, this operation is always handed its client. I won't add a fallback to LinkedDocumentService.NewTrinityApiClient, because there's no context to build one from.

Tests should pin down three things. Delete is called with the exact id given to the constructor. True is returned when the client reports success. False is returned when the document is absent.